Two names in the banner manager read wrong and make the code harder to follow. The field that stores the index of the custom video last started by ShowVideoBanner is misspelled "Vidio". The local variable named "hour" in the refresh check and in SaveBannerTime does not hold hours: it holds the number of refresh periods elapsed since the start of 2019. Please give both clear, accurate names so future readers do not misread the refresh logic or trip over the typo. Runtime behaviour, including the value saved under the "BannerInfo3" PlayerPrefs key, must not change.

The loading code reads "BannerInfo3" from PlayerPrefs, defaulting to 0. It takes the seconds elapsed since 1 January 2019 and divides them by 3600 times bannerRefreshTime. If that result differs from the stored value, it starts GetBannerInfo. SaveBannerTime does the same division and writes the result back. In both places the local is called "hour", yet the value counts periods of bannerRefreshTime hours. The field comment already says it is a saved period count that changes once a day when the setting is 24. The name only matches when bannerRefreshTime is 1, so "period" states what the number is. Separately, currentSelectVidioCustomIndex is a typo. It is written in ShowVideoBanner and read three times in CustomVideoListener, once for the store URL and twice for SendUnityEvent.

This is a pure rename, and I keep the arithmetic exactly as it is. That includes the integer cast of TotalSeconds before the division, and SaveBannerTime's two-step assign-then-divide form. Merging those steps or sharing a helper between the two sites is tempting, but it would widen the change beyond naming. Above all, the PlayerPrefs key "BannerInfo3" stays untouched, because renaming the key would make every installed client see a mismatch and refetch, and would strand the old entry. I also leave the public-facing shape of the class alone. The field is private by default, so renaming it does not reach outside this class.

The field name may be referenced outside this file by reflection, serialization or string lookups. It is not marked with SerializeField and is not public, so Unity probably does not persist it. Still, I should search the project for "Vidio" to catch any other occurrences, including in files that are also being touched. The locals are function-scoped, so their rename is contained. I need to update every use of the field in ShowVideoBanner and all three reads in CustomVideoListener, or the build breaks. The compiler will flag any use I miss.

There is no behavioural difference to test, so verification comes down to a clean compile plus a quick regression check. Saving and then reloading within the same period should skip GetBannerInfo. Clicking a custom video should still open the store page for the product at the stored index and send the matching event.